The CalDAV synchronizer no longer builds against the current state of the project. Several unqualified names (Property, Resources, Attendee) now resolve to the wrong type or become ambiguous. The tentative flag on schedule objects is no longer exposed under its old name. Removing a schedule object and building an address lookup now both expect extra information. I want the synchronizer to compile again and keep its current behaviour: folder rename, invitation detection, removal of deleted occurrences, ACL updates, proxy discovery and principal lookup should all work as before.

Right now the synchronizer's nested command classes use bare names in several places. Property is used for the values pulled out of multistatus responses: the displayname check after a rename, the calendar-proxy-write-for and calendar-proxy-read-for lookups, and the name, addresses, principal addresses and type of each principal. Resources.Protocols.CalDav.Synchronizer supplies the error strings for a failed rename, a failed ACL set, and failed principal retrieval. Attendee is the out parameter filled by AccountScheduleRole.GetRoleForAccount in DetectInvitationFlags. Inside the RenriVel.Protocols.CalDav namespace, each of these now either binds to something else or is ambiguous, so the compiler rejects them.

I want to fix this by fully qualifying each use at the point where it appears, not by adding using aliases at the top of the file. For the response properties, the intended type is ProtocolCommands.Property, since it is the one with PropertyStatus and Value. For the strings, the outer namespace resolution is what breaks, because a nearer Resources probably shadows it. So I anchor them with global::RenriVel.Resources so nothing inside the CalDav namespace can capture them. For the attendee I use RenriVel.Schedule.Attendee.Attendee. The doubled segment looks odd, but it is the type that carries PartStatus.PartStatus and that GetRoleForAccount fills. An alias would also work, but it would hide which type each call site relies on, and these names clash in more than one way.

The remaining errors are API changes rather than name clashes. The tentative member of ScheduleObjectFlags is now called ItemTentative, so DetectInvitationFlags returns that when the attendee's part status is StandardAttendeePartStatus.Tentative. The logic around it does not change. store.RemoveScheduleObject now takes a second argument. In the loop over removedObjects I pass false. I still need to check what that flag controls and confirm that false matches the old single-argument behaviour, because this path removes occurrences the server no longer reports and should not start doing anything new. AddressLookup's constructor now also wants the account, between the name and the URI array. I pass synchronizer.account. The lowercase member is unusual and I need to confirm it refers to the same account that synchronizer.Account exposes elsewhere in this class.

Edge cases mostly stay as they are. A principal with no usable addresses is still added, with an empty URI array. The rename check still compares the response URI to address.ToString() exactly, and still accepts a 204 with no multistatus body. A failed rename is still reported through status.ReportException without throwing. A failed ACL set still throws an OperationException carrying the status message. None of this changes. Only the types and strings it refers to are spelled out.

Nothing else needs to change if the qualified names resolve to the same types and strings as before. I should still look for other bare uses of Property, Resources or Attendee in the file that the compiler may flag once these are fixed. I should also check whether any other caller of RemoveScheduleObject or the AddressLookup constructor has the same problem.

For tests, I want to pin down a few behaviours. A principal lookup should return AddressLookup entries that carry the synchronizer's account, the display name and the resolved URIs, including a principal with no addresses. DetectInvitationFlags should still return the tentative flag for an attendee whose part status is Tentative. Deleting an occurrence during sync should still remove it from the store. A failed rename or ACL response should still produce the localized messages.